Opening a document in the viewer does not show a watermark today. The method meant to apply one runs a lookup against the stamp configuration, ignores the result and reports success. The viewer should display the watermark text configured for the document's status, with any <<property>> placeholders filled from that document's values, and show nothing when the status has no watermark set.

Right now Set_WaterMarkBasedOnDocumentStatus queries STAMP_TEXT from STAMP_CONFIG, joined on APP_STAT_CODE, throws the result away and returns 1, so the viewer never gets a watermark. The configured text lives in WATERMARK_SETTING, keyed by STATUS_TYPE_ID, which matches DOC_INFO.DOC_STATUS. The text can hold <<name>> tokens that refer to document fields, so I select W.TEXT as WM_TEXT together with D.*. The revision field is REV_NO_VALUE in the table, so I also alias it to REV_NO so that <<REV_NO>> resolves. Then I replace each <<COLUMN>> token, with the column name upper-cased, by that row's value, and pass the result to AutoVueTools.SetAutoViewWaterMark with rsErr, returning its result rather than a hard-coded 1.

When no setting row exists, the text is empty, but the column loop still runs over every column and reads Rows[0], which throws. I should check that this loop does not read Rows[0] when there are no rows. Replacement is case-sensitive on the upper-cased token, so lower-case placeholders stay as typed. Tests should pin down: a status with text containing <<REV_NO>> and another column, a status with no setting giving an empty watermark, and a failure from SetAutoViewWaterMark passing through rsErr.